Once the third smoothing stage finishes and work passes to the polish tool, the smoothing tool can still be picked up and moved. It should stay on its tray so that only the polish tool is usable and the treatment follows its intended order.

At the third stage, the smoothing tool does several things. It marks the current hint as done and hides it. It disables toolScale, starts IE_SmoothingToolReturn and turns on goldShade1. It also enables the polish tool's movement, scale tween and collider. Unlike the earlier stages, though, it deliberately leaves both toolCount and the tag unchanged. Whatever decides whether the smoothing tool may move again probably depends on toolCount. Because the count never advances here, canMove probably ends up true again after the return coroutine, and the player can keep dragging it alongside the polish tool.

I could force canMove off at this point, but that would bypass the counting the other stages rely on. Advancing toolCount after starting the return fits the existing flow better. The tag stays as it is, and I will update the comment to say that counting is what keeps the tool on its tray. Because toolCount now goes one past the hint just used, I still need to check that nothing later indexes hints[toolCount] for this stage. The test should assert that, after the handover, goldShade1 is active, polish.canMove is true and smooth.canMove is false.